On the exercise-results area of the main form, the controls do nothing. Switching between the anatomical and common radio buttons does not reload the exercise list. Editing repetitions, weight, sets, reps, use or times does not mark the form as changed. The save-results and remove-exercise buttons ignore clicks. The handler routines exist, but no control events reach them. The same thing happens on other tabs of the form. Users need these controls working again so they can record and save results, and so unsaved edits are tracked.

The results routines in this partial class of FmMain are ordinary private subs with the standard sender-and-EventArgs signature. Their names follow the control-plus-event pattern: RBRAnatomical_CheckedChanged, RBRCommon_CheckedChanged, CmRepetitions_TextChanged, CmWeight_TextChanged, EnSets_ValueChanged, EnReps_ValueChanged, EnUse_TextChanged, CMTimes_SelectedIndexChanged, PBSaveResults_Click and PBRemoveExercise_Click. None of them has a Handles clause. In VB.NET a matching name alone does nothing. So unless something calls AddHandler for these controls, and I still need to confirm nothing does, these methods never run. That matches the symptoms: no reload on radio switch, the Changed flag never set, and dead buttons.

I could wire them with AddHandler in the constructor or Load, or through the designer's event bindings. The controls are already declared WithEvents; RBRAnatomical, for example, is declared Public WithEvents on the form. So I'll add a Handles clause to each sub. That keeps each wiring next to its handler, matches the VB idiom, and avoids a separate registration block that can drift out of sync. I will not change anything inside the method bodies.

Several names need exact matching. The repetitions handler is named CmRepetitions_TextChanged, but it must handle CMRepetitions.TextChanged. VB is case-insensitive, so the casing doesn't matter, but I should check that each control exists under that name and exposes that event. The candidates are CMRepetitions, CmWeight, EnSets, EnReps, EnUse, CMTimes, PBSaveResults and PBRemoveExercise. EnUse uses TextChanged and EnSets uses ValueChanged, so their control types must actually raise those events. Otherwise the build fails, which at least surfaces the mistake.

Edge cases: once wired, CheckedChanged fires for both the button being checked and the one being unchecked. The existing "If Not eventSender.Checked Then Exit Sub" guard, which relies on late binding, keeps the results list from reloading twice. The Changed flag will now also flip whenever these values are set from code, for example while loading results into the editors. Changed may then end up true right after a load when nothing was edited. I should look at whether load paths reset Changed afterwards. I also need to be sure no AddHandler elsewhere already connects any of these, or the handler would run twice per event.

Other files need the same treatment. The exercise-selection partial has RBAnatomical, RBCommon and PBCopy handlers without Handles clauses. It also has PBSelect, PBRemove and PBDown, each of which should serve three section buttons (warm-up, workout, cool-down). The client, phone, pyramid, report, test-selection and exercise-grid partials have the same gap, for example PBPrintDemo_Click, which should handle PBClientPrint, and PBPrintExerciseResults_Click, which should cover both the print and view buttons. All of these should be fixed together so the form behaves consistently.

A test, likely a UI smoke check, should cover the following. Toggling RBRCommon and RBRAnatomical reloads the results exercises exactly once per switch. Editing each input sets Changed. Clicking PBSaveResults with no active node in TRRExercise shows the "Select an Exercise to save it." message and clears Changed. PBRemoveExercise responds to a click at all.